The journal print-selection screen no longer compiles. Its "all journals" checkbox handler assigns print-selection values that the shared tools enumeration does not define. The screen should build again, so that checking or unchecking the box selects every journal or leaves the user to choose.

When AllChk is checked, the handler sets TypeSelection to EnumPrintSelection.ALL and ticks every grid row. When it is unchecked, it sets EnumPrintSelection.CHOOSE, clears the ticks and leaves the grid editable. Neither member name matches the enumeration the project now uses. Other screens show the same kind of drift: TypeOfEdit is referenced as Modify, Edit, Update, Modiffication, New, Add and Create where the real members are Modification and Creation, and EnumOutputSelection.Screen is used where the member is Preview. The fix is to use the existing member names: tout for the select-all case and Selection1 for the pick-one-by-one case. Renaming or aliasing the enum would only push the mismatch onto every caller that already uses these names.

The grid logic stays as it is. The ReadOnly toggling around CheckUncheckGrid remains in the first branch, and the grid stays editable in the second branch. Whatever consumes TypeSelection probably compares against tout and Selection1 already, but that still needs a look. A test should check that TypeSelection is tout after ticking the box and Selection1 after unticking it.